The INI helpers do not reliably read back what they write. Values containing "+" or umlauts, such as the password "Grüße+1", come back altered because reading uses a different encoding than writing. Saving a key can also hit the wrong line when another key ends with the same name ("Xk=" when saving "k="). Sections with blank lines or with more than about 99 lines break the update. Saving and reading must round-trip exactly so SMTP settings stay correct.

Reading decodes the file with UTF-7, while INISpeichern writes UTF-8. Under UTF-7 a "+" starts a shifted sequence, and UTF-8 umlaut bytes decode wrongly, so "Grüße+1" does not survive. The fix is to read with UTF-8, the encoding the writer already uses. That is better than changing the writer to UTF-7, which would keep this fragile encoding. The file-reading helper elsewhere that also uses UTF-7 should switch to UTF-8 too.

In the update path, the key lookup is a plain IndexOf(Zeile + "="), so "Xk=alt" matches "k=". I will prefix the search with Environment.NewLine so the key must start a line. The intZeile > 0 check still works because the section text begins with its header. The splitting loop has three more faults. The check intUmbruch > 0 treats an empty line, where the newline is at index 0, as if no break were found. The code drops each consumed line with Mittelstueck.Replace(strZeilen, ""), which removes every identical copy of that line. For a blank line that means every newline in the rest of the section. Taking Substring(strZeilen.Length) consumes exactly the first line. The line buffer is fixed at 100 slots with slot 0 unused. Since every line takes at least one character, Mittelstueck.Length + 1 slots is always enough.

A test should write a value with "+" and umlauts and read it back unchanged. It should also update "k" in a section that also contains a blank line and "Xk=alt". Only "k" may change, and the blank line and "Xk" must stay. Another test should save "k" into a section that only has "Xk", where the key is missing and must be added, not merged into "Xk".